This is a small readability cleanup in the BarBQue script, with no change in behaviour. The first kabab's plate position uses an odd negative-zero literal. The AnimationCompleted handler Anim2 takes parameters with meaningless names. Both make the code harder to read and maintain.

When the first kabab is parented to Plate1, its position is set to a Vector2 with x 1.975f and y written as -0f. In float comparison and vector math that value equals 0f. The comment above it lists the slots as 0, -0.152, -0.352 and -0.5, so a reader can easily take -0f for a typo of one of the negative slots. Writing 0f matches the comment and makes it plain that the first slot is the top one. The x value and the iTween call that moves Skewer1 out to x 13 stay as they are.

Anim2 is the AnimationCompleted handler, but its parameters are called arg1 and arg2. Renaming them animator and clip describes what tk2d passes in. The types stay the same, so the method still matches the delegate and wherever it is subscribed needs no edit. The parameters are probably unused in the body, but I should check before renaming. No test is needed beyond confirming Kabab1 still lands at the top plate slot.